The screen text builder in Scene skips blank lines through an empty if-branch ahead of the real rules. It is awkward to read and easy to break. Express the same rules directly, without changing the rendered text, and keep a test pinning the jump popup's layout.

Show builds each transform's line and has three rules. A blank line is dropped. A line starting with '[' is joined onto the previous line when row equals the current indent. Anything else goes on its own indented line. The blank case is a bare "if (line == "") { }", which exists only to stop the later branches running. Since "".StartsWith('[') is false, a blank line can never reach the join branch. So I can test the join first and guard only the append with line != "". For every input the result matches today, and row still changes only for non-blank lines because that statement stays as it is.

A test should pin the layout this touches. The jump popup should render as "== jumpPopup == ", then "number: []" on its own line. Next comes "[go] [close]" on one line, since the non-bracket field line leaves row null and the second button then joins the first. Clicking go straight away is a simple way to reach that screen.